The equipment list builder in EquipListGenerator has picked up clutter that makes it harder to read and maintain. A local variable is named like a member field, there are unused locals and lookups whose results are thrown away, empty if-blocks, casts that add nothing, and hand-written vectors where the standard constants would read better. I want this tidied so the board-building and selection code says only what it does, with no change to how the weapon and armor lists look or behave. That matters because the select handlers depend on subtle ordering and binding, and noise hides those rules.

CreateBoardBase builds each board: a background sprite, a jelly image button stored in a local called mItemSpr, a SMVerticalComponent carrying the index, the weapon or armor binding, SetBoardInfo with a handler name, and a UIDragScrollView. The m prefix is used throughout this class for fields such as mItemListSpr, mItemList and mEquipMode. So a local named mItemSpr reads as if it were class state, and that is misleading in a method where the real field mItemListSpr gets that button appended. I'll rename the local to itemSpr everywhere it is used: the Add call, both AddComponent calls, the weapon.button and armor.button assignments, SetBoardInfo, and the BoxCollider size reset.

Several statements compute values nobody reads. In the select-button setup, label2 is fetched with GetComponentInChildren<UILabel>() and never used. In the info-panel code, nextReinforceData is assigned from EquipUtil.GetWeaponReinforceData or GetArmorReinforceData in each branch and then ignored. In the selection handlers, there are if-blocks that test GameMain.Instance.mAdvPlayerWeaponReinforceDataDict.ContainsKey (and the armor equivalent) and have empty bodies. All of these can go. Before deleting the two reinforce-data calls, I still need to check that those EquipUtil getters are pure lookups and don't cache or log anything the rest of the screen relies on. GetComponentInChildren and ContainsKey have no side effects. The only thing the empty ifs could do is throw if GameMain.Instance were null, and code nearby uses game state anyway, so that isn't behavior worth keeping.

The casts are the part that needs care. nowLevelExp gets (int)GetExpInNowLevel() and num gets (int)((expReminder/place)%10). Dropping those casts only compiles, and only preserves behavior, if GetExpInNowLevel already returns int and expReminder and place are int. I'll confirm those return types on the weapon and armor item classes first. If any of them is long or float, the cast has to stay, because removing it would either break the build or quietly change the digit that is rendered.

Two small readability changes go along with this. new Vector3(0,0,0) becomes Vector3.zero and new Vector3(1,1,1) becomes Vector3.one, which is what the neighbouring calls already use. In the two board-reset loops, the cached mItemListSprCount can be inlined as mItemListSpr.Count. That is equivalent only because SetBoardInfo does not add to or remove from mItemListSpr while the loop runs. I'll check that, though nothing suggests it does.

The existing comments stay, because they describe real constraints. Buttons must be added to mItemListSpr in the same order as mItemListItem. The click handler is bound by the method names OnWeaponSelectPushed and OnArmorSelectPushed, so renaming those would silently unbind it. mItemList must already be assigned when boards are created. The rename of the local doesn't touch any of these, since the string handler names stay as they are.

For verification, this is meant to change nothing visible, so a check should build both weapon and armor lists in every EquipMode and confirm a few things. Each board's SMVerticalComponent.Index still matches its position in mItemListSpr. Tapping a board still reaches the right select handler. The LvMax sprite and the experience digits still render for sample items whose values are known. In enhance modes the select button stays hidden and the base board's collider still collapses, just as before.